When an address line has doubled spaces after a highway contract route box marker, the parser reports an empty string as the box number. The first real non-skip token after the marker should be taken as the box number, so these addresses standardize correctly.

Right now the input is split with s.Split(' '), which splits on single spaces, so any run of two spaces leaves an empty token in the array. In HasHighwayContractRouteBox, the loop from matchEnd takes the first token that is not in PRE_NUMBER_SKIP_WORDS as the number. An empty string is not a skip word, so it wins. The result is HasHighwayContractRouteBoxNumber set to true and HighwayContractRouteBoxNumber set to "". The existing comment even says this is what happens.

I could collapse the whitespace before splitting, or use RemoveEmptyEntries, but either one changes the token indexes that matchEnd and the marker matching probably rely on. The smaller fix is to skip empty tokens inside the number search with String.IsNullOrEmpty, and to update both comments to match. A test should feed in an HC box phrase with two or more spaces before the number and expect the real number. It should also check that a line with only trailing spaces after the marker finds no number.